The top-list tab in the game scene shows no player entries, because its content is built with no cell template for users. The rewards pages also don't lay their tiles out in a grid. Both screens should build with usable row and page templates so they display properly.

Right now the scene builder creates the TopListContent through Content<TopListContentController> with only the name, the parent and the top bar. That means the controller gets no prefab to instantiate per user, so the list has nothing to spawn. The achievements content already gets its cell through a named "achievementPrefab" argument, so I'll follow that pattern and pass "userPrefab" built from Template("TopListCell", ...) with a RawImage (probably for avatars) and a TopListCellController, taking the controller component as the value. The field name has to match whatever TopListContentController exposes, and I still need to check that.

The rewards paging template is made with only a LayoutElement, so tiles dropped into a page have no arrangement. Adding a GridLayoutGroup to the same Template call fixes that, and it's simpler than wiring a layout on every page at runtime. A scene-build test should assert that topListContent's controller has a non-null userPrefab with both components, and that the pagingPrefab carries a GridLayoutGroup.